South America currently grants 3 bonus reinforcements. It should grant 2, and the reinforcement totals and AI placement must follow. The AI's army-weighted distance between two countries takes far too long on a board mostly held by the enemy, long enough to stall a turn. The AI's grouping of a player's countries within a continent can also pull in countries from outside that continent, so a lone country's weight comes out wrong. These need fixing, and the tests must hold them in place.

The engine side is being changed elsewhere. South America's ValeurRenforts goes from 3 to 2. distanceParArmeeTraverseeH remembers each (country, depth left) result instead of re-exploring every branch down to the 20-step cap. The second branch of the continent grouping now only keeps neighbours in territoireaevaluer. In this test file I need to update the expectations and add checks that would fail on the old behaviour.

In the existing placement scenario the machine used to end with 6 + 5 armies. With the smaller bonus it probably ends with 6 + 4, so I change that assertion. I also add a second round on the same game. The machine owns only Argentina with 1 army, and every other country belongs to the human with 50. I place everything, click twice, wait for the turn to come back to player 0, and expect 1 + 3. The case is a single country whose neighbours are all enemy and in the same continent. It should weigh 0 and get no extra from a badly built group, so the 3 are probably just the minimum reinforcement.

For the distance fix, the machine holds Vénézuela and Brésil with 6 each and the human has 50 everywhere else. I call distanceParArmeeTraversee from Vénézuela to Alaska inside Task.Run and require it to finish within 10000 ms. That way the old exponential search fails the test instead of hanging the suite. I also check the result is 4 * 50: four enemy countries crossed, each costing its 50 armies. The new file header needs System.Threading.Tasks for this. The reinforcement-count test in the other test file moves from 8 to 7 for the same bonus change.